In the firmware file writing routine and the helper that reads a file back into memory, two local variables have vague names: a single `byt` that holds the checksum byte, and `btArrTemp`, which holds the full contents of the file. Anyone reading or reviewing this code has to trace how each one is used to learn what it holds. Rename them so their purpose is clear at a glance, following the existing `bt`/`btArr` prefix convention. Behaviour must stay exactly the same.

Right now the firmware writer closes the stream and gets a byte from `clsGeneralFunction.CalculateChecksum` on `clsGlobalVariables.strgFirmwareFile`. It stores that byte in `byt`, reopens the file for read/write, seeks to the end and appends the byte. The read-back helper opens `filePath` read-only and sizes `btArrTemp` to the stream length. It loops on `Read` until the whole length is read or `Read` returns 0, closes the stream in `finally`, and returns the array. Both names hide meaning. `byt` does not say it is a checksum, and `btArrTemp` suggests a scratch buffer when it is actually the method's return value, the file's contents.

I am renaming `byt` to `btChecksum` and `btArrTemp` to `btArrFileData`. This keeps the Hungarian-style `bt`/`btArr` prefixes already used in the file, such as `btArrDriver2`, so the new names fit in. I am not restructuring anything, for example switching to `using` blocks or folding the checksum append into the first stream. That would change when the file is closed relative to `CalculateChecksum` reading it, and the comment there says the ordering is deliberate. This is a naming pass only.

Both variables are locals, so no other code needs updating. I only need to make sure every use inside each method is renamed, including the `Read` call and the `return`. There is no behaviour to pin down beyond what exists. An existing test, or a quick check that the written firmware file still ends with the checksum byte and reads back byte-for-byte, would confirm nothing shifted.